The action-button setup in the game window copies each loop label into an extra local variable before building the button's click handler. The comment explains this as the way to make each button keep its own command. That is unneeded noise. Simplify the loop so each button runs its own label directly, and fix the comment to match. Button labels, widths and order must stay exactly as they are.

Right now the loop over specific.Concat(basic) assigns label to a local called captured. It then passes ()=>Execute(captured) to Button, sets the width to 140 when the label is longer than 10 characters and 95 otherwise, and adds the button to actions. The comment says the copy is what gives each closure its own command. In C# 5 and later, a foreach iteration variable is already scoped per iteration. Each lambda that captures label gets that iteration's value, so the copy does nothing. That guarantee is a foreach rule. A plain for loop over an index would still need a copy, so I keep this as foreach.

I'll have the lambda capture label directly and reword the comment so it no longer claims the copy is required. It should still explain the width rule and the TALK TO SCOUT example. Nothing else changes: the specific and basic arrays, the Hospital WAIT case and the empty array for unknown locations all stay as they are. A worthwhile test builds the buttons for a location with several commands, such as Paddock. It should click each button and check that the command run matches that button's label, not the last label. It should also check that TALK TO SCOUT gets the 140 width.